In report 60500, the risk-group footer's group total for the Blanko Ina column shows the Ausfallrisiko sum instead of the sum of the Blanko Ina amounts. The Blanko Ina total should be correct, and each footer column should total only its own amount, so the risk-group subtotals can be trusted.

The footer label fldGrpGrpSumKnBlankoIna binds its Text to "RisikoGruppen.AusfallRisikoÜberKreditnehmer", which is probably the same member the Ausfallrisiko total label uses. So two footer columns print the same figure. The BlankoIna column should bind to "RisikoGruppen.BlankoInanspruchnahmeÜberKreditnehmer" and keep its existing format string. I still need to confirm that the data source exposes that member under exactly that name and that it sums per borrower, the same way the other footer totals do.

In the report tests I'll add a regression test that reuses the existing Labels helper. It takes the labels in the 60500 group footer bands, dedupes them, and collects the DataMember of each Text binding. The test asserts that the Blanko Ina member is among them and that no member appears twice. The duplicate check catches this kind of copy-paste slip for all five columns (Z/hI, Ina, Blanko Ina, Ausfallrisiko, EWB), not only the one I'm fixing. It does assume that no footer label legitimately shows the same member twice.